The world tests no longer match the current level layouts. In the Energy Station, content such as Npc2, the B5 photo and the portal now sits further along the map, so tests that spawn or save the player at the old X positions begin in the wrong place. They cannot reach the NPC, trigger the portal or satisfy the saved-data scenario. A dialogue walk in another test and the elevator stop point are also slightly off. I want these tests to exercise the same behaviour against the maps as they are now, so the suite keeps guarding NPC, portal and elevator flows.

At the moment the Energy Station tests spawn the player at hardcoded X positions. The Npc2 test starts at 20 and walks to 22.3 to talk. The portal test starts at 36 and expects to return to 36 after the black screen. The saved-data scenario puts the player at 27.5 in the station's map data. Several of these numbers differ by a flat 20 from where the content needs them, which suggests the station content moved rather than anything changing in the game logic. Keeping the spacing between spawn and target the same should keep each test's intent. So I shift the spawn to 40 and the talk target to 42.3. The portal spawn and return check both become 56, and the saved station position becomes 47.5.

I could compute positions from the scene, for example by locating Npc2 or the portal object and offsetting from it. The tests already look up objects with Find, so this is possible. However, the portal test has no obvious object to anchor on, and the saved playerPos is data written before the scene loads. For now, updating the literals keeps the tests readable and consistent with the rest of the file. Anchoring on objects is worth revisiting if layouts keep changing.

Two other tests are not a flat shift. In the dialogue sequence, the walk that triggers the second conversation moves from 9 to 23. That trigger is probably placed elsewhere now, and since it's followed by a RunUntil Talking check, a wrong value fails loudly. The elevator descent walks to 80.4 instead of 80.2 before pressing S. The stand point has probably moved slightly, and 80.2 likely falls just outside the interaction range. The assertion that the player lands at y 0 within 0.05 stays as it is.

Content changes elsewhere go along with this. The flashlight now toggles a child light object, the pickup near the start yields B5 instead of B1, and inventory tests expect several items with "Lab report" text. Those tests get updated alongside. In this file, each test should still assert the same outcomes: the photo starts disabled, the portal restores X to within 0.01, and the elevator reaches level 0. Only the spatial inputs change.